The game crashes in 3D audio when a sound sits exactly on the listener's left/right ear axis. MonoGame's Cue.Apply3D throws because rounding pushes the pan past full left or right. Positional sounds should play without crashing wherever the source is placed relative to the listener.

GetLeftEarPosition and GetRightEarPosition put each ear 3 units along transform.Left or transform.Right from the position. The callbacks hand these to the audio code as listener positions. When a sound source lies exactly on that axis, the computed pan should be exactly ±1. Floating-point rounding can push it just past that, and Cue.Apply3D then throws. I can't change MonoGame's check, and clamping the pan is probably not possible from this side. The fix I'm choosing is to nudge both ears a tenth of a unit along transform.Forward. A source on the ear axis is then never exactly side-on, so the pan stays just inside the limit.

A tenth of a unit against a 3-unit offset barely changes what the player hears. The comment needs to say why the offset exists, so nobody removes it later. The ears still follow the last Update's orientation. A test should place a cue exactly on the left/right axis and check that applying 3D audio does not throw.